The tire pressure CAN page can open with nothing to bind. Its interface combo may have no bus to select, and its settings may not be available until a read arrives. It should show the device's CAN interfaces and bind to the same settings instance that reads update.

The tire pressure page registers ITirePressureCAN as scoped in its constructor. It does not ensure that ICANBusConfig is registered, and nothing is registered for the bus list in that scope. The doors and minetruck pages have the same gap. In Load, SetIntefaces runs on can.interfaces, and then the page binds SelectedIndex to config. But config is probably only assigned in the read callback, so on a first Load the binding may have no object behind it. I'll register ICANBusConfig with CANBusConfig as Reuse.Scoped, behind the same IsRegistered guard the other registrations use. That way each page works on its own, and no page overwrites a registration another page already made.

After SetIntefaces, I'll resolve config from the scope. Because ITirePressureCAN is scoped, this gives the same instance the read callback later fills, so the bound combo refreshes when a read arrives. I won't create a fresh object here, since that would break the shared instance. The doors and minetruck pages get the same treatment. A test should load the page before any read and check that the combo lists CAN1 and CAN2. It should then check that a later read changes the selected index through the same bound instance.